The gang leader role is referred to under many different names of the job enum across the client: kGangJobType_Leader, GangJob_Leader, BOSS, kGangOwner, GangJobTypeChairman and others. In this popup code, the leader and vice checks should match the single leader job the rest of the client now uses. Otherwise the leader's popup actions, including gang transfer, and the gang-chief check may not line up with the other gang screens.

Right now this popup logic compares info4.job and bandInfo.job against kGangJobType.kGangJobType_Leader in three places. The first decides isGangLeader together with the vice job, and that gates action 6. The second allows the transfer entry, action 9, only for the leader and only when show is false. The third sets isGangChief. The same role is being moved everywhere to kGangJobType.GangJobType_Captain: the member-list captain lookup, the apply-tab visibility, the notice edit button, the transfer request's job value and the controller's captain lookups. So this file has to switch too, or its leader checks will disagree with every other screen.

I'm only swapping the constant. The conditions stay as they are: the vice comparison, the null check on info4, and the !show guard on transfer. The vice name, kGangJobType_Vice, is left unchanged here. I still need to confirm it is valid, since other files use kGangVice and kGangJobTypeDeputyHeader for what is probably the same role. A test should check that a captain sees actions 6 and 9, a vice sees 6 but not 9, and an ordinary member sees neither.